The test stage cannot run event scenes or the result screen. Nothing registers the talk window, the fade screen, the event characters, the event smoke effect or the result popup. The main camera also lacks the event camera behaviour. Event sequences and stage clears need to be exercisable in tests.

The stage builder makes a "Main Camera" with only a Camera component. Its registration block fills Engine.Prefabs with the map prefabs and then calls Heroes.Register(manager). Event code probably loads "SJ_UI/Talk", "SJ_UI/Screen", "SJ_UI/Result", "Effect/EventSmoke" and the "EventObject/..." models by path. AManager's ResultPopupOpen now loads "SJ_UI/Result". None of those paths are registered, so loads would come back null. The event camera script also never exists on the camera.

I keep the prefab construction in a separate EventPrefabs class, as Heroes does. Stage then only calls EventPrefabs.Register(manager) next to Heroes.Register, passing the manager because the player models depend on its CostumeMaxNum per hero. I also add Event3CameraCS to the main camera. A test should confirm that each registered path loads, that the animated models carry every clip EventObjectCS plays, and that the camera holds Event3CameraCS.